Unloading the bonus plugin sometimes fails, and the host reports "Unload failed". This happens when the plugin never started its own UI thread, either because the host already owns the WPF Application or because startup failed before the thread existed. Unloading should finish cleanly in every case, and the plugin should stop only a dispatcher it started itself.

Dispose saves Storage and then always calls ShutdownUiDispatcher. That method's comment says Application.Current must be non-null, but nothing checks it. InitializeUiDispatcher creates its Thread as a local variable inside the using block, so after startup nothing records whether the plugin owns a dispatcher. If the host already had an Application, or startup threw before the thread was made, Dispose still tries to stop a dispatcher. That dispatcher is either absent or belongs to the host, and unload fails.

I will move the thread into a static uiThread field. InitializeUiDispatcher assigns it, and Dispose calls ShutdownUiDispatcher only when it is non-null. I prefer this to checking Application.Current for null, because that check would still shut down the host's own Application. The field marks ownership directly. I will also reword the doc comment to describe that contract. For the test, the existing console run gets an assertion that its output never contains "Unload failed".